The park button in a parking bay behaves wrongly. Once a tyre has been counted, it stays visible while any tyre remains in the bay, even though the car is no longer fully parked. Tyres counted in one bay also combine with tyres counted in another, so a car straddling two bays can trigger loading. The button should show only while all four tyres are in one bay, and it should hide as soon as any tyre leaves.

Right now `stay` keeps t1..t4 as static fields, so every bay shares one set of flags, and a car split two-and-two across bays looks complete. When all four flags are set, OnTriggerEnter shows loadimg, starts the `image` coroutine and clears all four flags right away. OnTriggerExit hides parkbtn only when all flags are false. After that early clearing this condition is almost always true, so the button's state no longer reflects where the tyres actually are. The coroutine then turns parkbtn on after 3.5 seconds no matter what happened in the meantime.

I'll make the flags instance fields so each bay counts only its own tyres. I'll stop clearing them once all four are in, since the flags need to track presence. OnTriggerExit should hide parkbtn when any flag is false. The coroutine should set parkbtn from the current flags, so a tyre that leaves during the 3.5-second wait keeps the button hidden. I could have reset state in other places, but tying visibility straight to the live flags is simpler. One thing I'm leaving as it is: the all-four check still combines the last flag with a non-short-circuit `&`. I'm rewriting the existing test to pin all of this down. A tyre exiting early keeps the button hidden after the wait. Re-entry shows it after 3.6 seconds of engine time. A single exit hides it. And two tyres in each of two bays shows neither loadimg.